The configurator no longer builds. The connection methods it calls, RunCommand, SendFile, ReceiveFile and Connect, no longer hand back a DR60Result. Every place that stores their result in a DR60Result variable now fails to compile. That includes the command runner, firmware update, license update and reboot code, and the same pattern appears in the other model classes. The wanted outcome is that the project compiles again and behaves as before. A successful transfer or command must still count as success, and a failure must still stop the follow-up step.

In this file every operation checks that the connection is not null and is connected. It then assigns the return value of connection.RunCommand or connection.SendFile straight to a DR60Result and, except in the reboot, compares it against DR60Result.SUCCESS before doing the next step. The firmware update sends the file, then runs the quoted update command. The license update sends license.dat, then runs sudo /bin/updatelicense. The reboot fires the command and ignores its output. Those assignments are what break: the connection's return type is probably now a separate enum or integer code rather than DR60Result itself.

I could rework the connection interface so it returns DR60Result again, or map each code through a translation table. The smallest fix that keeps the existing comparisons intact is an explicit cast to DR60Result at each call site. That is only correct if the underlying numeric values line up with DR60Result's members. I still need to confirm that the success value on the connection side equals the one DR60Result uses for SUCCESS. The same goes for OK and Success, which the other files compare against. If they diverge, a cast would silently turn success into failure or the reverse.

The same cast goes into the other model classes: Connect, downloadconfig, ReceiveFile, updateconfig and md5sum. The out to ref change on RunCommand's output parameter also has to reach every caller. A test should pin down that a successful send followed by a successful command yields success. It should also check that a failed SendFile prevents the update command from running.